The generated ABI marshaler for the WillChangeRollbackCountHandler delegate in the gemini_uwp_bridge projection no longer matches the CsWinRT runtime it builds against. Its CreateMarshaler and CreateMarshaler2 helpers pass a named argument that the runtime's MarshalDelegate methods probably no longer accept, so the projection fails to build. Sibling marshalers for the other bridge delegates and classes have the same mismatch. The goal is for this marshaler to compile and behave as before, with null delegates still producing a null reference from CreateMarshaler.

Today both helpers call into global::WinRT.MarshalDelegate and pass the delegate and the WillChangeRollbackCountHandler interface IID from InterfaceIIDs, plus preferNoWrapping: true. CreateMarshaler returns null when the managed delegate is null. CreateMarshaler2 forwards the delegate with no null check. GetAbi and FromAbi go through MarshalInterfaceHelper and MarshalDelegate.FromAbi and do not touch the flag.

The problem is the parameter name. The runtime overloads now appear to call this argument unwrapObject, so a call that names preferNoWrapping will not bind. The smallest fix that keeps behaviour the same is to keep the argument and its value of true and only rename it to unwrapObject. I could pass it positionally to avoid the name, but that depends on overload order and is harder to read, and the other generated marshalers I am updating alongside this one (UserAvatarResponseHandler, UserActionRequiredHandler, UpdateShowMaskOverlayHandler, UpdateRotationStartedEvent, and the MarshalInspectable path for UserAvatarBridge) use the named form. Renaming keeps the files consistent. The null handling in both helpers and the doc comments stay as they are. I still need to check whether the new name has exactly the same meaning as the old one.

Any other generated file in the project that passes preferNoWrapping needs the same rename. A build with the current runtime finds those. For a test, I would round-trip a non-null WillChangeRollbackCountHandler through CreateMarshaler2 and FromAbi and check that invoking it reaches the original delegate. I would also check that CreateMarshaler(null) still returns null.